The letter-choice code in ListenQuestion uses the raw number 65 for 'A' and has vague variable names (begin, end) for the correct and wrong first letters. It is hard to read and easy to get wrong. The letter logic should say what it means without changing what players see.

Right now ListenQuestion shows the word without its first letter. It stores that letter's code in begin. It picks a random capital into end by adding Random.Range(0, 26) to 65, and redraws until end differs from begin. Then a coin flip decides whether select1 or select2 gets the real letter. The names are misleading: begin and end read like string positions, not the correct and distractor letters. The 65 only makes sense if you already know ASCII.

I'll rename them firstLetter and wrongLetter and write 'A' instead of 65. In C#, char plus int gives an int, so the values and the range A to Z stay exactly the same. I'll keep the int locals and the char casts rather than switching to char arithmetic, so the change stays purely cosmetic. ActivityList builds its letter from 65 + req in the same way, so it gets the same 'A' treatment. Its comment about 65 then becomes redundant. A test could seed Random and check that the distractor is always a capital different from the first letter, and that the correct letter appears once.